The holiday window tests cover only the first user-defined holiday row and only file dialogs that are answered with a file name. They never check that Apply reaches the last user-defined row. They never check that dates which were applied come back when the window is opened again while dates left unapplied are dropped. They never check that cancelling the Save or Open Holiday File dialog leaves the file and the on-screen rows as they were. A regression in any of these would pass unnoticed, so tests for all three are wanted.

The helper OpenHolidays in the holiday tests takes one optional sFile. Every Mono file dialog ("DialogForm") that opens while the window's work runs gets that same name typed into its DropDown combo box, and then its Save or Open button is clicked. So a test can only ever answer a file dialog with a file. It cannot answer two dialogs differently, and it cannot cancel one. EnterUserHoliday has a similar limit: it always fills row 0 of chkUDInclude, txtUDHolName, gtUDStartDate and gtUDEndDate. The tests therefore only touch U1.

I want to cover three behaviours. First, Apply reaches the last user-defined row, U12, which is index 11. An off-by-one in a loop over the user rows would show up exactly there. Second, a second opening shows what was applied and drops what was typed but never applied. Third, Cancel in the Save or Open Holiday File dialog writes nothing and loads nothing.

To let one run of the window answer several dialogs in turn, I'll change OpenHolidays to take a ParamArray of file names and build a queue from it. Each DialogForm dequeues the next entry. Nothing means click the dialog's Cancel button; any other value is typed in and Save or Open is clicked as before. I considered adding a separate cancel flag. A queue is simpler and reads in click order at the call site, for example sFile, Nothing, sFile, Nothing. Existing callers that pass one file, or none, keep working under ParamArray. Dequeue on an empty queue throws, though. That only happens if a test opens a file dialog it didn't plan for, which I'd rather see fail. The throw happens inside the dialog answerer, so it probably ends up in the existing failure handling; that is worth a look. For the rows, EnterUserHoliday gets an optional Short index that defaults to 0, so existing calls keep filling U1.

The new tests follow from this. ApplyReachesTheLastUserDefinedRow enters 7/14 to 7/16 of the current year in row 11 and clicks Apply (Command1(1)). It then reads the July colours on the annual form: 996666 on the 14th, 15th and 16th, and 99FFFF on the 13th and 17th.

The round-trip test applies U12 and then fills U1 without applying before the window is closed. On the next opening, U1 must be empty and unchecked. U12 must show "Camp week" checked, with dates equal to CStr of DateSerial, because the window shows dates in its own format and not exactly as they were typed.

The cancel test works in a temp folder. It saves the file, renames row 0, and saves again with Cancel. The file's U,1 line must still read "U,1,Camp week,7/14/2025,7/16/2025,1". Then it opens the file, which brings back "Camp week", renames the row to "Lake trip", and opens again with Cancel. The name must stay "Lake trip". That shows a cancelled Open neither reloads the file nor clears the rows. The Finally block deletes the folder.